A gaze panel with no description object never properly activates. Gazing at it does not show its custom pointer and does not play the activation sound. If it also has no hover clips, it could fail when it tries to play one. Such panels should behave like any other: show the pointer, play the activation sound and name their category in the info text.

Right now the activation method in BaseGazePanel only takes the opening branch when bActive is true and m_PanelDescriptionObject is non-null. A panel set up without a description prefab, as InitPanel can leave it, falls into the closing branch even while it is being activated. So the pointer and m_ActivatePanelSound never follow. I'll branch on bActive alone and guard the one direct use of m_PanelDescriptionRenderer with a null check. Everything else in the open branch, including the state-change check that stops the sound replaying, stays as it is. The hover-text path has the same weak spot: it indexes m_ItemHoverSounds and calls m_AudioSource without checking either. It now also needs an audio source and a non-empty clip array.

The test starts the gallery and nulls both description fields on the brushes panel by reflection. It gives the panel an empty hover-sound array and turns the gaze onto it. It then asserts four things: the panel is active, m_CustomPointer is active, the last one-shot clip is the activation sound rather than a hover clip, and the first info text reads "All Brushes".